When the server's version document is not JSON, for example an HTML "moved" page, the launcher should say it got a reply but found no game version. It should then still quit cleanly when asked. Users need a clear message instead of a launcher that breaks or hangs.

The launcher fetches the version document through HttpDownloader. GetText currently reads request.downloadHandler.text, but the request and its handler are disposed once DownloadRoutine ends. So reading the text afterwards is unreliable. I'll keep the text in the downloader when the download succeeds without file streaming, and have GetText return that copy. On top of that, a body that is not JSON probably makes the parsing code throw rather than fall into the "no version found" branch. I still need to check that code path and make sure a parse failure leads to the same status as a document with no version. I prefer that to a separate error text, because for the user both mean the same thing.

The test should write "<html>moved</html>" into the server's version file and start the server and the launcher. It then waits for "txtStatus: Пришёл ответ от сервера, но мы не нашли там версию игры.", sends quit, and asserts exit code 0 within 3 seconds. That pins down both the message and that nothing is left stuck after the failure.